When a data file is saved under Mono, the save dialog returns a path that uses forward slashes. The project-folder label then fails, because it only looks for backslashes. The label should show the last folder whether the path uses backslashes or forward slashes, so that saving works on Mono too.

Right now the code assumes savefilename holds a backslash. It strips the file name at the last '\\' and then takes everything from the folder's own last '\\' onward, so C:\Data\Proj\x.dat shows "\Proj". Under Mono the save dialog gives back something like /home/user/Proj/x.dat. In that case LastIndexOf('\\') returns -1, and Remove(-1) throws, so the label is never set and everything after it in the method is skipped, including the tooltip and disabling ReadDataButton.

I'll search for either separator with LastIndexOfAny on '\\' and '/' at both steps. That also handles mixed paths. I prefer this over Path.GetDirectoryName and Path.DirectorySeparatorChar, because on Windows a path could still contain '/', and the existing output keeps its leading separator as it does now. One edge case remains: a bare file name with no separator at all still throws. I'll keep the comment saying a separator is required. Tests should check that a Windows path and a slash path each give the expected folder label.